On Mono, the password dialog closes even when OK is pressed with a wrong password, so the check does nothing there. A wrong password should keep the dialog open on every runtime, while a correct password or a plain cancel still closes it normally.

Right now the OK button's Click handler compares m_Password with textBoxPassword.Text. On a mismatch it beeps and sets m_IsCancel. Because OK carries a DialogResult, a close still begins, and the FormClosing handler, when m_IsCancel is set, clears the flag and then cancels it. That depends on Click running before FormClosing. Mono raises FormClosing first, so the flag is still false when the close is checked and the dialog shuts on a wrong password. Setting the flag earlier would not help, because the ordering is the real fault.

I'll drop the flag and have FormClosing make the decision on its own: refuse the close when DialogResult is OK and the password does not match. This works whichever event fires first. Closes with any other DialogResult go through. The Click handler keeps its beep and early return, and its comment needs rewording. A test should show that OK with a wrong password leaves the form open, and that the right password or Cancel closes it.